When the SFX archive download step finishes, its outcome is recorded under a lock in two separate branches, one for when the archive file exists and one for when it does not. The duplication makes the final result easy to get wrong when the step is edited. It should be recorded in exactly one place, with identical results.

Right now, after downloadArchive returns, the method checks File.Exists(filePath). If the file exists, it declares a local ret starting at ExitReason.Success, runs the signature and cancellation handling, and writes ret into sfxArchiveDownloadEnded under sfxArchive_Synch inside that branch. If the file does not exist, an else branch takes the same lock and writes ExitReason.CannotDownloadArchive. The two writes copy the same locking pattern, so any later change to how the outcome is published has to be made twice.

I'll declare ret before the existence check, set it to CannotDownloadArchive with a comment explaining that a missing file means a failed download, overwrite it with Success inside the existing branch, and do a single locked assignment after the if. This keeps behavior the same for both the present and missing file cases. I'm not changing the signature or cancellation logic inside the branch. A test should confirm that a missing file yields CannotDownloadArchive and that a valid file still yields Success.